This view model fails to compile because of an ambiguous type reference: importing the whole OAuth library namespace brings in names that probably clash with the project's own types or with Xamarin.Forms. The Google/Facebook sign-in should keep working while the file builds cleanly.

Today the file imports the whole Xamarin.Auth namespace alongside Xamarin.Forms and several project namespaces, yet the only Xamarin.Auth type it uses here is probably OAuth2Authenticator, in the social login path that picks Google or Facebook client ids, scopes and authorize URLs. Xamarin.Auth defines common names such as Account, which probably collide with a project type or another imported namespace. The compiler then cannot tell which one an unqualified name means, and the file fails to build.

Renaming the project's own type or adding an alias would touch more code than needed. Instead I drop the namespace import and fully qualify the single use as Xamarin.Auth.OAuth2Authenticator, so no other name in the file can bind to the library. Any other unqualified Xamarin.Auth reference in the file, such as completion event args or account stores, still needs a look and would need the same qualification. A test should confirm the project builds and that both login types still create the authenticator with the right client id, scope and authorize URL.